Part numbers carry a frequency written with a dot as the decimal separator, as in "245.760000". On machines whose culture uses a decimal comma, such as de-DE, the frequency parses to the wrong value, so validation and regeneration of the part number break. Parsing must not depend on the machine's culture. Separately, clearing the content should notify listeners that the internal errors changed, but it does not.

Every frequency string is parsed with Convert.ToDecimal without a format provider, so it follows the current thread culture. That happens in the FrequencySt setter, in the Frequency setter's comparison against FrequencyStr, and in the loop that checks whether Frequency is one of the allowed values. Under de-DE the dot is read as a group separator, so "245.760000" probably becomes a large integer instead of 245.76. The value no longer matches the allowed list, and Generate output drifts. The part-number format always uses a dot, so I am pinning all three calls to en-US instead of adding culture handling around them. Invariant culture would also work. I still need to check whether formatting back to a string elsewhere has the same culture dependence. In Clear, the reset of _internalErrors raises "LastError" a second time, which looks like a copy-paste slip. It should raise "InternalErrors".

A test should switch the thread to de-DE, restoring the old culture afterwards. It should then create content from "SiT3373AI-1C1-33EM245.760000" and assert that Frequency equals 245.76, that validation passes, and that Generate reproduces the same string. A second test should assert that Clear raises a PropertyChanged event for "InternalErrors".